The brokerage query code keeps its own private helper for turning a caller's filter list into bound parameters for an IN clause. The financial summary code already has a helper that does the same job for "~"-separated lists. Having two near-identical binders means two sets of splitting and naming rules to keep in step. The brokerage query code should use the single shared binder and drop its own. This file's filters (exchange, book type, firm, zone, region, branch, firm name) take "|"-separated lists, and they must still bind each item as its own parameter with the same names as before.

Every IN-list filter in this file is built by calling Bindlist with the caller's string, a "|" separator, a parameter name stem such as "exchangecode" or "branchfilter", and the shared loParameters list. Bindlist splits the string, adds one OracleParameter per item named stem plus index, and returns ":stem0,:stem1,..." to splice into the SQL text. The filters covered are exchange, book type, firm (when tnIgnorefirmnumber is not 0), zone, region, branch, and firm name in the angle-selection case. Bindlist is a private static helper on the brokqry partial class, and it is being deleted in favour of financialsummary.finadetails.BindInList. Once it is gone, this file no longer compiles unless every call moves over.

BindInList has a narrower signature: a list, a prefix and the parameter list. It splits only on '~'. It also has to become internal rather than private before code in the brokerage namespace can reach it. Most of the other brokerage callers already pass "~" lists, so they swap straight across. This file's lists use "|", so I have to account for that at each call site.

I could add a separator argument to BindInList, or keep a thin local wrapper. Either would bring back the second helper this cleanup is meant to remove. The least invasive option is to rewrite the separator at each call with Replace("|", "~") and pass the result through. The firm-filter caller elsewhere in the namespace already does the same with ";" and ",". I keep every name stem exactly as it is, so the placeholders in the generated SQL stay the same: ":exchangecode0", ":zonefilter0" and so on. The binding adapter also still matches them by name. The clause text around each list, "And A.Exchange in (" and the rest, does not change.

There are edge cases to check. The old Bindlist also split on commas when the list held no quote character, and it trimmed spaces and single quotes from each item. BindInList splits on '~', and I still need to confirm how it treats surrounding spaces or quotes. That decides whether a "|" list carrying quoted or padded items binds the same values as before. An item of a "|"-list that also contains commas would now bind as one item. On nulls, Bindlist already threw on a null list, and Replace on a null string throws too, so the null path still ends in whatever catch the method has. The branch filter is bound twice, once for Z.Branchname and once for I.Campusname, under the same "branchfilter" stem. That adds duplicate names to loParameters. The adapter helper's comment says it binds each placeholder once, so this should keep working, but it deserves a test.

Beyond this file, the brokqry partial that defines Bindlist drops the helper and its callers move to BindInList. Other brokerage files that used Bindlist with "~", or with "," and ";", switch over as well. BindInList's visibility widens to internal. I should search the project for any remaining Bindlist reference before removing it.

A test should pin down that a "|"-separated exchange list like "NSE|BSE" produces "And A.Exchange in (:exchangecode0,:exchangecode1)" with parameters bound to each code. It should cover the firm filter when tnIgnorefirmnumber is nonzero and the firm-name filter when tcMainstring is set. It should check that the duplicated branch stem still yields one binding per placeholder. It should also check that a single-item list with no separator binds exactly one parameter.